The test scene builder can only create an enemy when its script type is known at compile time. The new enemy tests need to loop over a list of script types, one per enemy kind, and build each one. Many enemy scripts also probably need a "GroundCheck" child to work, and the built enemy lacks one. Enemies should be buildable from a runtime type and should come with a ground check.

Today `Enemy<T>` makes a tagged "Enemy" object with a Rigidbody2D (mass 5), a trigger circle, Animation, Animator and a "Feet" child with a box collider. It then adds `T`, runs it through `Fill`, and sets the public `hitPoints` field by reflection. Because of the generic parameter, a test that holds an array of `Type` values, such as the rocket-hurts-each-enemy test covering twelve scripts, cannot call it without reflecting over the generic method. The body already sets `hitPoints` through `GetType().GetField`, so little actually depends on `T`.

I will move the body into an overload that takes a `Type` and uses `AddComponent(script)`, cast to MonoBehaviour before `Fill`. It sets `hitPoints` through `script.GetField` and returns the MonoBehaviour. The generic version stays as a thin cast over it, so existing callers keep working. I am adding this overload rather than having tests call `MakeGenericMethod`, because that is clumsy and hides errors. I will also add a "GroundCheck" child just under the body, at local y -0.1. Enemy scripts probably look it up by name, so that still needs a check. A script without a `hitPoints` field would fail in `SetValue` on a null field. That is acceptable because every enemy here should have one. Tests should confirm that each type in the list is built, takes rocket hits and keeps its hit points.